Backspace at the very start of the text deletes too much. With no selection it removes the first character, and with a selection it also removes the character after the selection. After a typed character or a Backspace, the old selection length stays in place, so the next key acts on text that is no longer selected. Typing several keys in a row should edit the text the way a normal text box does.

Today KeyPressHelper.ProcessChar handles Backspace by clamping selectionStart to zero and then always removing selectionLength + 1 characters. At position 0 there is nothing before the caret, but the extra character is still taken from after it. With no selection, "abc" loses its "a". Neither branch resets selectionLength. After typing X over "bc" in "abcd", the helper still thinks two characters are selected. The next key then tries to replace text past the end, which probably throws from Substring. The fix is to count the preceding character only when selectionStart is above zero, and to clear selectionLength after every edit.

The combo editor's own Backspace path has the same flaw. It removes SelectionLength + 1 characters and sets selectionStart to SelectionStart - 1, which can become -1. I'll use Math.Min(1, SelectionStart) for the extra character, clamp the start to zero, and set it to 0 when nothing can be removed. The tests should feed key sequences, not single keys. They should check "XY" over a selection, Backspace followed by a typed char, and Backspace at start 0 both with and without a selection.